In the MusicControl4 melody settings, the melody index textbox is overwritten with the melody combo's selection, or "-1" when nothing is picked, whenever the melody type changes. This happens even for types other than Melody. The textbox should only follow the combo when the Melody type is chosen, so values entered for other types are kept.

The handler that reacts to a cmbMelodyType change ends, after its switch on the type, by copying cmbMelodyIndex.SelectedIndex into txtBoxMelodyIndex. It runs for every type. Because cmbMelodyIndex's SelectedIndexChanged is wired to the same handler, it also runs whenever a melody is picked. So for any type other than Melody, the textbox is clobbered with a combo index that means nothing there, often "-1". I'll guard the copy with cmbMelodyType.SelectedIndex == 1, which is the Melody type in this handler. The other option is to put the assignment inside the switch case for that type. But the copy also runs when the handler is triggered by the index combo, so a guard after the switch keeps that path working and reads more clearly.

With Melody selected and no melody picked, the textbox still gets "-1", as before. The matching handler in the sibling control file has the same unconditional copy and needs the same guard. A test should check that with a non-Melody type, changing either combo leaves the textbox text alone. With the Melody type, the textbox should show the selected index.